The texture widget and the sprite widget each carry their own full copy of the image-loading routine in Show. That copy releases the previous asset reference, fetches and loads the new asset, and then reapplies the width, height, alpha, color, alignment and scale that were set before loading finished. It also refreshes the parent colliders. The two copies are nearly identical and have to be kept in sync by hand, so any fix to one is easy to miss in the other. I want this load-and-restore behaviour to live in one place for both widgets, with no change to what either widget does today.

Right now RgTexture.Show does all the work inline. It renames mGo, releases the old mAssetRef if mAddedRef is set, and bails out with a log on an empty path. It gets a ref for typeof(Texture) and registers an End listener. That listener guards against a destroyed widget, marks mAddedRef, and checks the texture. It then sets mHasView, assigns mainTexture and calls MakePixelPerfect. After that it replays the deferred dsWidth, dsHeight, dsAlpha, dsColor, dsAlign and dsWHScale values. If loading was asynchronous, it walks the parent chain calling GetCollider. RgSprite's Show has the same shape. Only the asset type (GameObject) and the display step differ, since the sprite's step pulls a UIAtlas component and sets atlas and spriteName.

The duplication is structural. Only the asset type and the "apply the loaded asset" step vary, so I'll put a protected helper on the shared base class that already owns the ds* fields. It takes the path, name, type and a callback. The callback returns false when the asset is unusable, and in that case the helper stops before setting mHasView and before the deferred replay. That matches today's early returns. A virtual method overridden per subclass was the other option. But the sprite's display needs _name for spriteName, and both Show bodies already close over _path and _name for their log lines, so a closure passed from Show reads more naturally. I'll put the display step just after the usability check, which is earlier than today, where it runs after mHasView is set: after mAddedRef is set, before mHasView and before the replay.

One ordering detail matters. tNeedLoad is assigned after BeginLoad, and the listener reads it. If the listener fires synchronously during BeginLoad, tNeedLoad is still false, so no collider refresh happens. That has to stay exactly the same in the shared version. mAddedRef must still be set even when the asset turns out null, so the next Show releases the ref as it does now. The widget-destroyed guard stays in the helper.

The sprite's Show has to move onto the helper as well. Tests should cover several cases. A null texture logs and leaves mHasView false. Values set before loading are applied once the load completes. A second Show releases the earlier ref. Parent colliders refresh only on loads that were actually deferred.